When I press a unit button on one tab (timers, 32-bit timers, SPI or PWM), that tab's unit steps on, but only that tab is recalculated. The other tabs are not written again, so after a unit change the form can show some figures that were not refreshed. Changing the input frequency already rewrites every tab. I want a unit change to do the same: step only the unit that belongs to the pressed button, then redisplay every tab in the units now in force, so the whole form is always consistent.

Today there are seven separate click handlers, one for each unit button: ButtonVidFr, ButtonVidT, ButtonVidFrXY, ButtonVidTXY, ButtonVidFrSPI, ButtonVidFrPWM and ButtonVidPerPWM. Each calls NextUnit with its own MyVar field, its button and a flag that is True for the period buttons and False for the frequency buttons. Then it runs the single calculation for its own region: CalcTimers, CalcTimers32, CalcSPI or CalcPWM. The input-frequency path works differently. After it sets MyVar.FreqIN and updates LabelFrFP, it runs a longer sequence that starts with CalcTimers, CalcTimers32 and CalcUART and probably continues through the other tabs. So the two kinds of change refresh different amounts of the form, and a unit change leaves every other tab as it was.

To fix this, the unit buttons should trigger the same full refresh as the frequency change. The clean way is to move the recalculation sequence out of the frequency handler into its own private routine, CalcTabs, and call it from both places. That keeps one list of "what to redraw" rather than two lists that can drift apart. I considered adding the missing Calc calls to each of the seven handlers. That would copy the sequence seven more times, and every new tab would then need editing in eight spots.

Once every button ends with the same call, the seven handlers differ only in which unit they step. I'll merge them into one ButtonUnit_Click that handles all seven Click events. It checks sender against each button and calls NextUnit with the matching field and period flag, then calls CalcTabs. The pairings have to be kept exactly: VidF with ButtonVidFr, VidT with ButtonVidT, VidFXY and VidTXY with the XY buttons, VidFrSPI with the SPI button, and VidFrePwm and VidPerPWM with the PWM buttons. The True flag stays on ButtonVidT, ButtonVidTXY and ButtonVidPerPWM only. A short summary comment on the handler will state that each button steps only its own unit. Then the old per-region handlers go away, so no button ends up wired to two handlers.

One edge case needs a look. The old SPI button called CalcSPI unconditionally. Elsewhere, CalcSPI is guarded by MyVar.Init and by CheckedNr(SpiRadios()) > 0. I need to check whether the extracted sequence calls CalcSPI, and under what guard, so that pressing the SPI unit button still refreshes the SPI figures when they matter, and so that the full refresh does not now run CalcSPI in a state where the radios would normally block it. In the same way, CalcUART and any other Calc routines in the sequence now also run on unit clicks. They should tolerate being called at any time after init, which they probably do because a frequency change already calls them.

The frequency path itself should behave exactly as before. It still updates FreqIN, the TextBoxFrIN text when not in manual mode, and LabelFrFP, and then runs the same routines in the same order, just from the new routine. I won't change NextUnit or the individual Calc routines.

A test should pin down four things. First, clicking each of the seven buttons advances only its own MyVar unit field and its own button caption, and leaves the other six fields alone. Second, after any unit click, every tab's output fields match a fresh full calculation, not just the tab that owns the button. Third, the SPI figures still update on the SPI unit button under the same conditions as before. Fourth, a frequency change produces the same displayed values as it does now.